Some local variable names in the level transfer script say the opposite of what the variables hold, which makes the blank-selection and move-scoring logic hard to follow. In the loop that turns unchosen '#' cells into 'B', the flag is named as though it meant "not a chosen blank", yet it is true exactly when the cell is one of the chosen blanks. In the random-move and manual-move paths, the value returned by CheckDifferenceThanOriginal is stored under a name that suggests a count. Rename these so the code reads correctly. Behaviour must not change.

In the loop over LevelData, each '#' cell gets a boolean flag that starts false. The loop sets it to true when any of the first blankNumbers entries of blankPosition equals the cell index, and the cell becomes 'B' only when the flag is still false. So the flag means "this cell is a chosen blank". Its current name, notCurrentBlankNumbers, states the reverse. Anyone reading the check "if flag == false then make it 'B'" gets a double negative that points the wrong way, and that is the kind of thing that leads someone to "fix" the condition and break it. I'm renaming it isChosenBlank, which fits both the assignment and the test. I'm not inverting the flag or rewriting the loop with an early break. That would change the code's shape for no gain, and the job is purely readability.

The random-move and manual-move blocks have the same problem. Each stores the result of CheckDifferenceThanOriginal in a local called tempCount, then compares it with differenceWithOriginal and copies it over when it is larger. The value is a difference score, so tempDifference matches both the function that produces it and the field it updates. Both blocks should get the same name so they stay consistent with each other.

All of these are locals inside their own methods, so the renames can't collide with or affect other code. The comparisons stay the same: strictly greater for updating differenceWithOriginal, and an equality check with false for the flag. No test should change its result. The existing behaviour is what matters: which '#' cells turn into 'B', and whether differenceWithOriginal ends up as the maximum difference. Any test covering those should pass unchanged.